The chip name and sensor dimension queries pass a literal 0 as the attribute argument to the PVCAM parameter read. That makes it unclear what is being asked for. They should explicitly request the parameter's current value, so the code clearly matches the PVCAM API's intent.

PVCAM_GetChipName and the sensor size routine both call PVCam.pl_get_param with a bare 0 for the attribute selector. In PVCAM the attribute argument chooses what the call returns: the current value, the type, the access mode, availability, and so on. The current value is what these routines want. The literal 0 probably maps to ATTR_CURRENT, but nothing at the call site says so. A reader can't tell that the intended value is being requested, and the call would silently break if the enumeration numbering ever differed. I'll use the named ATTR_CURRENT constant at all three call sites: chip name, PARAM_SER_SIZE and PARAM_PAR_SIZE. It probably already exists in this class the way PARAM_CHIP_NAME does, but I need to check.

The control flow stays the same. Y is still read only after X succeeds, and on failure the outputs are left alone. Any other pl_get_param calls in the file that pass 0 should get the same treatment. A test should confirm that the chip name and X/Y dimensions come back unchanged.